This timed self-destruct component is cluttered with an unused `using System` directive, redundant `this.` and `base.` qualifiers, and a fully qualified `UnityEngine.Object.DestroyObject` call. It should read like ordinary Unity script code so it is easier to maintain. Behaviour must not change.

Today, `Awake` schedules `DestroyNow` after `m_TimeOut` seconds. When it fires, `DestroyNow` optionally detaches the children (if `m_DetachChildren` is set) and then destroys the game object. Every member access carries an explicit `this.` or `base.` prefix, and the destroy call spells out `UnityEngine.Object`. Nothing in the file seems to use the `System` namespace. Keeping that import around probably invites an ambiguity between `System.Object` and `UnityEngine.Object` later on. So this is purely a readability cleanup: I drop the import and the qualifiers.

The one thing I have to check is that each unqualified name still resolves to the same member. The class inherits from MonoBehaviour, so `Invoke`, `transform`, `gameObject` and the inherited static `DestroyObject` all bind as before. The fields have no local variables shadowing them. I am keeping `DestroyObject` rather than switching to `Destroy`, because switching is a separate decision. No test should see any difference: the object still dies after the timeout, and the children still survive when detaching is enabled.